Effect-spawning code is full of casts that add nothing. The result of `_EffectMaster_AddEffect` is cast back to the type that was just constructed, and loop counters are cast to float before multiplying a vector. Every call site should read cleanly, without these casts, and behave exactly as before.

In the dash trail loop, ten `_Effect_MovingAnimated` hearts are spawned. Each one is cast from the return value of `Program.game._EffectMaster_AddEffect` so that `xRenderComponent.v2OffsetRenderPos` and `fScale` can be set. The velocity is `v * (float)i`. That float cast is redundant, because multiplying a Vector2 by an int already converts the int to float, so `v * i` gives the same value. Dropping the cast on the result is only correct if `_EffectMaster_AddEffect` hands back the same concrete type it is given. The sibling call sites now assign its result straight to `_Effect_MovingAnimated` and `SortedAnimated` variables, so that must hold. I still need to confirm the signature, and check that no caller relies on getting back a base type.

I keep `var` here, so `eff` now gets its type from the call's return value instead of the cast. That makes it important that the return type really is `_Effect_MovingAnimated`. Otherwise the member accesses would fail to compile. This makes no behavioural change: position, animation, lifetimes 24 and 12, 0.9f slowdown and render layer all stay the same. A successful build, plus unchanged placement of the trail particles, is the check that matters.